The EggMove script is hard to read. The particle-position helper and ReviveGame split vectors into separate float locals only to rebuild them straight away. There is also a local camera variable named with the m_ prefix, which in this codebase marks fields. This makes the code look more involved than it is and the local easy to mistake for a member. The goal is a tidy-up that leaves behaviour exactly as it is: same bounce and crash effect positions, same revive offset for egg and camera.

Right now, when the "bounce" effect plays, the code copies pos.x, pos.y and pos.z into three floats and builds a new Vector3 that equals pos. Vector3 is a value type, so I can assign pos to m_bouncePS.transform.position directly. The "crash" branch does the same thing with y lowered by 0.3f. I'll build that vector inline in the Instantiate call and keep the 0.3f offset, the identity rotation, the Play call and the 0.5f Destroy delay. ReviveGame also splits the egg's position and the camera's position into components just to add m_revivePosY to y.

I'm folding those into single Vector3 constructions that read transform.position directly. The local Camera called m_camera reads like a field, so I'm renaming it to gameCamera. I'm deliberately leaving GameObject.Find("GameCamera") alone. Caching the camera in a field would change when the lookup happens and whether a missing object fails at revive time, and that goes beyond a readability pass.

The order of the steps in ReviveGame stays the same. isKinematic is turned off first, then the egg is moved, then the tail is activated and setStartSpeed is called, and only then is the camera moved. The related cleanups elsewhere, such as redundant casts and temporaries, are the same kind of edit. Since nothing observable should change, the useful check is that the bounce, crash and revive positions match what they were before.